The card layout settings form still uses older names for log types, database result codes, column types, the layout download command, smart-card key modes and audit log categories. The rest of the client now uses shared definitions for these. Worse, when a row is saved its key type comes from one key-mode enum, and when it is read back it is compared against a different one. Bring the form in line with the shared definitions used elsewhere, so that it builds against them, a saved A/B key type reloads as written, and its audit entries land in the standard settings categories.

The form reads and writes the standard card layout and the fingerprint card layout through SocketManager.UDBClient. It checks fetch results against ucConstant.TNRESULT.ERR_UDBAPI_SUCCESS and writes the AID column as COL_VARCHAR. When saving, it turns the "A"/"B" text into an int through SENSORMODE2.KEY_TYPE_A/KEY_TYPE_B. When loading, it compares the stored int against ucConstant.KEYMODE.KEY_TYPE_A. Its logger is built with LogType.BOTH. The sync button sends CMD_TS_DownLayout. The audit calls pass LOG.UPDATE, LOG.SETTING and LOG.SETTING_DEVICE_CARDLAYOUT.

Other forms are moving to one vocabulary. Result checks use UDBClient.DefRsp.RSP_OK or RSP_ERROR, column types use COL_CHAR, COL_VCHAR and COL_LONG, and loggers use LogType.Manager or Database. Commands come from SocketManager.CMD, with names like SET_MOBILEKEY. Audit logging always takes a section, then a detail, then a procedure, such as SECTION_SETTING, DETAIL_SET_MOBILECARD and PROC_APPLY. This form still uses the old names, so it probably no longer matches those definitions. Apart from that, the key-type handling has a latent problem. Writing through one enum and comparing through another only works if both give A the same number, and nothing in the form ensures that.

So I'll map each old name to its shared counterpart. The logger becomes LogType.Manager, and the success checks become UDBClient.DefRsp.RSP_OK, both on the layout-size read and in both fetch loops. Both AIDCode columns, on write and on read, become COL_VCHAR. The sync dialog gets SocketManager.CMD.SEND_CARDLAYOUT. For key types I'll use UNIONCOMM.SDK.UCBioBSP.UCBioAPI.SmartCard.AUTH_MODE.KEY_A/KEY_B everywhere: the standard-card save, the fingerprint-card save, and both load comparisons. Write and read then share one source of truth. That beats keeping SENSORMODE2 on one side and KEYMODE on the other, even if their values happen to match today. AUTH_MODE is the SDK's own smart-card auth enum, so it fits what the terminal expects. The audit calls become SECTION_SETTING, DETAIL_SET_CARD_LAYOUT, PROC_MODIFY. This also puts the arguments in the section/detail/procedure order the shared helper expects, instead of the old procedure-first order.

Edge cases: rows already in the layout table were written with SENSORMODE2 values. If AUTH_MODE.KEY_A differs numerically from the old KEY_TYPE_A, existing rows would show as B after the switch. I still need to check the numeric values. If they differ, I'll need a data fix or a mapping. The loops keep their current shape: they stop on the first code that isn't RSP_OK, and only 153 counts as failure. I'm not changing that. I do need to confirm RSP_OK has the same numeric value as the old success code, otherwise the loops would end at once. Likewise, SEND_CARDLAYOUT must carry the command value the terminal still understands.

Beyond this file, more forms change in the same way: the access group shift schedule, mobile key setup, pay-rate registration and others. The enum and LOG definitions they rely on have to exist in the shared libraries. Any other place that reads the layout table's key type should probably also move to AUTH_MODE. I still need to look for those.

A test should save a standard layout with one A row and one B row and reload it, then check the letters come back the same. It should do the same for the fingerprint layout. It should check that the layout-size read fills cardSize and cardType on success, and that the audit entry is recorded under the settings section, card-layout detail and modify procedure. It should also check that the sync dialog sends the layout download command the terminal accepts.